The device class and the pedals view model have accumulated small style problems that make them harder to read and review. The device class has a stray double semicolon when it registers device filters. In its read callbacks, the pattern-matched locals are named exactly like the properties they assign, so each assignment needs `this.` to tell them apart. The pedal models expose a misspelled curve-values member, and the reversal flags are compared against `false` for no reason. I want these tidied without any change in behaviour, so later real fixes stand out clearly.

Right now each read method in the device class, for example the motor parameters, RPM lightings, RPM settings and pedals curve reads, calls into SimApi with a callback. The callback pattern-matches the result into a local that has the same name and casing as the target property, such as `MotorParameters MotorParameters`, and then writes `this.MotorParameters = MotorParameters`. It compiles, but a reader has to check which name is which. Renaming the locals to camelCase (`motorParameters`, `buttonLightings`, `rpmLightings`, `rpmSettings`, `pedalsCurve`) removes the shadowing. The assignments can then drop `this.`, because the bare capitalized name now clearly means the property. The first `AddDeviceFilter` call for the working device also ends in `; ;`. That is an empty statement and can go.

I'm keeping this purely cosmetic on purpose. The button lightings callback still sets `ButtonLightings.Scheme = 0` after the type check, whether or not the read returned lightings. The comment above it says so. Whether that is right is a separate question, and mixing it into a rename would blur the review, so I only drop the `this.` there and leave the logic for its own look. The device filter list keeps the same vendor and product pairs and device types.

In the pedals view model, `IsReversed != false ? 1 : 0` becomes `IsReversed ? 1 : 0`. That is only equivalent if `IsReversed` is a plain bool. The read side assigns `PedalsCurve.ClutchReverse == 1` to it, which suggests it is, but I will confirm it is not nullable before simplifying. The `CureveValues` member on the pedal models becomes `CurveValues`. That touches the model class and every use, and probably any XAML bindings that name it, so I need to search the whole project and not trust the compiler alone. The `ClutchCureve` and similar arrays on `PedalsCurve` keep their spelling here, because they belong to the device data type, and renaming them is a larger step.

Since behaviour must not change, tests should pin the existing contract. After a read callback gets an object of the expected type, the matching property holds that instance. After it gets something else, the property keeps its previous value. Pedal round-tripping should still scale 0..1 to 0..65535 with truncation on write, and divide by 0xFFFF on read.